Clicking a row header, or the top-left corner cell, of the kaiji base grid should do nothing. Today those clicks reach the cell-mouse-down handler like any other cell click. That handler removes rows and ancestors, so stray clicks should be ignored rather than interpreted. This should be covered by a test.

kaijibasedataGridView_CellMouseDown treats RowIndex -1 as a header click: a left click on the remove column's header removes all ancestors. Row headers, and the corner cell at column -1 and row -1, arrive with ColumnIndex -1. The handler probably never expects that value, so the corner click goes down the header path and a row-header click goes down the cell path with a column that means nothing. I will return early whenever ColumnIndex is below zero, before the RowIndex check. I prefer that to guarding each branch separately, because no branch has a use for column -1.

In the existing test, before the delete-column click, I will send two left clicks to the handler, one at (-1, 0) and one at (-1, -1). The test should then assert that kg still has 2 rows. After that, the normal remove flow with its confirmation message should still work unchanged.